The history honor cup window's code is hard to follow because many of its local variables have meaningless or misleading names. Spawned row objects are called `gameObject`, which reads like the window's own object. Row positions and the line length are just `num`, and the tournament loop repeats the world loop with `2`-suffixed copies. I want these locals to have descriptive names, and I want both history loops to read the same way, so the layout code can be maintained without guesswork. Nothing the player sees should change: row placement, the divider line and the cup display stay exactly as they are.

This window builds a static honor cup display in Awake. When it is shown, it fills a container with history rows from one of two lists, world history rank items or tournament history rank items. Each row is spawned from a pooled prefab at Y positions that start at 0 and drop by itemYSpan per row. SetLineHeight then sizes a divider sprite to span the rows, with a floor of 450. The logic works. The problem is purely that the locals say nothing about what they hold, which makes the layout arithmetic harder to check than it should be.

The worst case is the local called gameObject, used in Awake for the instantiated cup and in the world loop for each spawned row. The window probably derives from MonoBehaviour through BaseWindow, so that name shadows the inherited gameObject property. A reader can easily take a row's object for the window's own, and a later edit that meant the window could quietly hit the row instead. I'll rename them by role: honorCupGo for the cup and itemGo for a pooled row. The running Y offset, now num in one branch and num2 in the other, becomes itemY. In SetLineHeight, num becomes lineHeight, which matches what gets assigned to lineSprite.height.

The tournament branch is a near copy of the world branch, but its locals carry a 2 suffix (item2, localPosition2, gameObject2, component2). I'll give it the same names as the world branch. The two loops sit in separate blocks, one in the if and the other in the else-if, and each branch declares its variables inside its own block. So reusing item, localPosition, itemY, itemGo and component does not clash in C#. I still need to check the rest of the method body for any enclosing declaration of those names, because C# rejects a nested local that reuses an outer local's name. For lineHeight I should also check the class for a field with that name. A local would compile, but it would shadow the field and confuse readers. Related fields such as lineHeightExtra keep their names.

An obvious alternative is to merge the two loops into one helper, since they differ only in the item type passed to UpdateInfo. I'm not doing that here. It changes structure, depends on how UpdateInfo is overloaded, and belongs in a separate change. Matching names alone already make the two loops visibly parallel, which makes a later merge easier to judge. The existing comments describe behaviour, not variable names, so they stay as written.

The edge cases are the ones the behaviour already covers, and none of them should move. An empty list still takes the branch that leaves the rows hidden. The first row still sits at Y 0 because the position is captured before itemY is decremented. Line height is still rounded from (itemCnt - 1) * itemYSpan + lineHeightExtra and raised to 450 whenever the result is at or below 450, with the shift of lineHeightExtra / 2 unchanged. Other windows are getting the same kind of cleanup in this sweep, but nothing outside this file depends on these locals.

There is no new behaviour to test, so a test should pin down the existing layout. For n rows, the spawned rows should sit at historyItemX and Y values 0, -itemYSpan, and so on down to -(n-1)·itemYSpan, in list order. The world and tournament branches should produce identical placements for the same count. lineSprite.height should come out as 450 for the documented case of 4 items, itemYSpan 120 and extra 60, and follow the formula once the result is above 450. The cup should still have auto scaling turned off after Awake.